On the match results screen, tapping the offer to get a character does nothing useful. During the onboarding it should open the draw page, which is free at that point, and otherwise the same gacha pop-out the online menu uses. Without this, the onboarding's first results step can't be completed.

This scene setup already wires the SupriseMePage prefab into the gacha and power tabs of the online menu. The finish prefab's side panel, online.PrefabFinish's OMFinish.FinishSideObj, is left out. Its PrefabSupriseMe is never filled in, and its PrefabPopOutGacha is whatever the prefab carried on its own, not the menu's pop-out. So the results' character offer has nothing proper to open. I'll use the same Prefab<SupriseMePage> helper on side.PrefabSupriseMe for consistency. For the gacha, I'll reuse online.PrefabPopOutGacha rather than build a second one, so both entry points show the same pop-out. The side's own object gets DestroyImmediate first so it isn't left behind as a stray leftover.

The test continues the onboarding match. It taps ButtonBuyCharacter and runs the engine for 2 seconds. It then finds the SupriseMePage and checks three things: its onboarding text is active, its close button is hidden so the curtain is the only way out, and the onboarding step is still ONBOARDING_PLAY_GAME. It also checks that no exceptions were raised.